Listings created from the Create Listing form should show up properly when a buyer searches. Today the test suite only checks the listing's first picture by reading it as a local file, and nothing checks what Buying > Search gets back. A buyer's search tile fetches the gallery picture over the web and shows the default shipping cost, so a listed item must be found with its first picture, fetchable by address, as the gallery picture, and with the shipping cost the seller entered. Otherwise search results show the wrong picture, no picture, or a missing or wrong shipping price.

The existing listing test fetches the item with GetItemCall and compares the first source file with the bytes at PictureURL(0). It reads those bytes by turning the URL into a Uri and opening its LocalPath. That only works while picture addresses resolve to files on the test machine. A buyer gets the picture by address, so I want the check to fetch it the same way. Downloading with a WebClient does that, and it still holds if the address happens to be a file URI, so I prefer it to keeping the local-path read. The rest of that test stays as it is: the log at /records/pictures.xml has two Picture entries, and each of them appears in the description.

The missing piece is the buyer's side. I add a test that lists an item with two pictures, "front" and "back", and picks the second shipping choice with a cost of 5.35. It then searches the way Buying > Search does, using cGetSearchResults.GetSearchResults with "penny" and sorted by end date, and takes the first item. I overwrite the back picture with a 32 by 24 bitmap so the two pictures differ in size. When the gallery image loaded through [Global].ImageDownload comes back 64 by 48, that shows the gallery is the first picture and not just any picture. I expect 64 by 48 to be the size FillListing produces for front, but that still needs a look. The shipping check compares DefaultShippingCost.Value with a precision of 2 decimal places, so floating-point noise does not fail it.

Making this pass probably means changing how listing sets GalleryURL, how it fills ShippingDetails, or how the web service builds search results. Those parts need checking rather than assuming. Both tests keep the same Finally cleanup, which stops the dialog-answering timer and closes the form.